The "…StinEnergiSymvasi" flags (VareaStinEnergiSymvasi, EidosSymvasisStinEnergiSymvasi, KladosStinEnergiSymvasi and the rest) are filter switches that say "match against the employee's active contract". They are not data about an employee, yet the Vevaioseis APD list refers to them as if they belonged to the employee snapshot DTO. We want to take them off that DTO. This page must still open with exactly the same initial filters: active employees only, with each of those seven criteria limited to the active contract.

Today VevaioseisApd builds its InitialFilters from nameof over ErgazomenosSnapshotDto. There is one entry for KatastasiErgazomenou and seven for the active-contract flags, each with the value true.ToString(). nameof gives only the bare member name, so the filter keys are plain strings like "VareaStinEnergiSymvasi". The type written in front of the member is there only to check at compile time that the member exists. If the flags leave the snapshot DTO, this page stops compiling, but nothing at runtime depends on that type.

So I will point the seven flag entries at ErgazomenosProsopikoFormRequest, which is probably where these switches belong as request-side filter options. The key strings stay the same, so whatever reads the filters by name is unaffected. I could write string literals instead, but that loses the compile-time check that keeps the keys tied to real members. Keeping the flags on the DTO only to satisfy this page is what we are trying to undo. KatastasiErgazomenou is real employee data, so it stays on ErgazomenosSnapshotDto.

One thing still needs a look: ErgazomenosProsopikoFormRequest must expose all seven properties, spelled exactly the same. A near-miss name would still compile if such a member exists, but it would quietly change a filter key. Any other page that uses nameof on these snapshot members needs the same treatment. A test should check that the InitialFilters property names and values for this page are unchanged, so the list still opens with the same filtered rows.